The dynamic expression parser misbehaves in several ways. Unary minus only works in front of a literal number, so "-x" or "-(a+b)" does not evaluate correctly. Numeric literals are parsed using the machine's locale, so "1.5" can fail or be misread on systems that use a comma as the decimal separator. Variable storage and access disagree on element type. Truncated or malformed input, such as "2+" or "2)3", is silently accepted instead of reported. Expressions should evaluate the same on every system, and bad input should raise a clear parse error.

In readNumber, a leading '-' sets sign to -1 and then the code keeps reading digits and dots into the buffer. If the next character is a variable or an opening parenthesis, the buffer stays empty and float.Parse fails. Whatever follows never gets the minus applied. I want the '-' path to check whether a digit or '.' comes next. If not, it should call factor() for the operand, emit OpCodes.Neg on the result, and return. Routing it through factor covers variables, parenthesised groups and nested negation without adding a separate unary production to the grammar. The literal path still folds the sign into the constant.

float.Parse(c) uses the current culture. Expression text always uses '.' as the decimal point, so the call should take CultureInfo.InvariantCulture. That needs a System.Globalization import.

The variable storage disagrees with itself. The field "variables" is declared as a Hashtable. The setter treats it as an array and stores with Stelem_R8, and variable reads use Ldelem_R8. Everything else is float32: constants come in as Ldc_R4 and the arithmetic is single precision. So the field should be declared as float[], and the load and store should use Ldelem_R4 and Stelem_R4. The code that creates the array and the public setter signature still need a look. They must hand in a float[] of the right length and pass float values. Otherwise the verifier or the runtime will complain. Indices 0 through 3 map to the variable letters, with 'z' at 3, so the array needs at least four slots.

Error handling is too lenient. When factor reaches '\0' it just returns, so "2+" produces IL that is short one stack operand. I want that case to throw an Error saying the end of the string was unexpected. After expression() finishes at the top level, any character left over means the input was not fully consumed, and that should throw as well. This catches stray ')' or junk characters.

Tests should cover these cases:
- "-x" evaluates to the negated variable.
- "-(1+2)" gives -3.
- "--2" works.
- "-1.5" still parses as a literal.
- "1.5" parses correctly under a comma-decimal culture.
- Setting and then reading each variable round-trips.
- "2+" and "2)" raise parse errors.